The pod incubator test picks hotbar slots that are off by one from where the egg and the pepper land. The "a pepper is no egg" check may not be holding the pepper at all. The test should hold each item for real and confirm that a rejected pepper stays in the inventory.

Right now the test calls HotBar(run, 3) before clicking the incubator with what should be the pepper. It then calls HotBar(run, 2) for the egg and asserts that Slot(1) is empty afterwards. HotBar seems to take a 1-based number while Slot takes a 0-based index. The egg (item_1216) probably goes into the first slot and the pepper (probably item_1203, given just before entering the pod) into the second. If so, hotbar 3 is likely an empty slot, and the rejection assertion passes no matter how the incubator treats non-egg items. The egg step and its Slot(1) check are shifted the same way.

I'll select hotbar 2 for the pepper and hotbar 1 for the egg, and check Slot(0) for the consumed egg. To show the rejection actually involved the pepper, I'll also assert that Slot(1) still holds an amount of 1 after the failed click, alongside the existing check that itemInIncubator stays null. The rest of the test can stay as it is. I should still confirm the slot order from the earlier Give calls.